The target tracking handler is hard to read because several of its variables have names that say nothing. The timer that counts how long a target has been in view is called `f`. The renderer of the board's quad is `bd`. The string that the version check returns for loading a resource is `stransString`. Anyone changing this code first has to trace each one to learn what it holds. I want names that say what these values mean, with no change to behaviour, so the handler can be read and changed more safely.

The handler has three kinds of value in question. The private field `f` adds `Time.deltaTime` in `Update` for as long as `IsResetRec` is true. It is reset to zero when the target is found, and the lost-target path truncates it to whole seconds for `stayTime`. Inside the loop that builds each board, `bd` is the `Renderer` found on the child named "Quad". It is used to log bounds, to parent the result canvas, to position it, and to size it from the quad's `lossyScale`. In the download branch, `stransString` holds whatever `NetMgs.Instance.VerifyVersionInfo` returns. That value goes straight into `GetResouceJsonWWWOrLoacl`, together with `islocal` and the md5.

None of these names helps a reader. The doc comment on `IsResetRec` even has to explain what `f` is. I'll rename `f` to `foundSeconds`, `bd` to `quad`, and `stransString` to `loadPath`. `quad` matches the child it is looked up by. `foundSeconds` describes the accumulated time since the find. `loadPath` reflects that the comment calls it "the string to load". Depending on `islocal`, it is probably either a cached local path or a remote one, so "path" is a little loose but still much clearer than the current name. The `IsResetRec` comment needs rewording so it refers to `foundSeconds` rather than `f`.

I'm keeping this to a pure rename. I won't touch the misspelt `GetResouceJsonWWWOrLoacl` or other public members. Renaming those would pull callers in other classes into the change and mix API churn with a readability sweep. The same tidy-up is happening in neighbouring classes, such as the tracker variable in the dataset teardown and the path pieces in the book reader. Each of those is local, so I'm not relying on anything across files. I'm also leaving the Chinese debug strings and the "bounder" log text exactly as they are. Anything that greps logs keeps working.

The one place a rename could matter is `f`, since it is a field rather than a local. It has no access modifier and no serialization attribute, so it is private. As far as I can tell, Unity would not serialize it into scenes or prefabs, so no stored value is lost. That is worth a quick check in the inspector. `bd` and `stransString` are locals, so their scope ends with their blocks. I have to catch every use, though. `bd` appears several times in the canvas setup: parent, position and `sizeDelta`. Missing one would not compile, because the old name would no longer exist. The compiler is therefore a reliable guard here.

The arithmetic must not change. The timer still runs only while `IsResetRec` is true, and it is still zeroed on find. `stayTime` is still `(int)` of the accumulated value, so 3.8 seconds reports 3. The canvas is still sized to `lossyScale` times 1000, and the arguments to the resource coroutine keep the same order.

No test should see a difference. What I'd pin down is that the project builds cleanly. After that, a find and loss cycle should report a stay time truncated to whole seconds as before. The overlay canvas should also sit on and exactly cover each board's quad as it does now. If there is an existing test for the stay-time report or the canvas sizing, it should pass without changes.